The tessellation test covers only an ordinary brep box. Polygonal breps can now come out of translation, so the tessellator should produce the same closed, correctly sized triangle mesh for a box held as a polygonal brep. The test should check both forms and catch any case where the polygonal path leaves gaps or gets the area wrong.

Today BoxGivesAClosedMeshWithTheBoxArea builds Boxes.At(0, 0, 0) and passes it to Tessellator with tolerance 0.01. It collects meshOut from TrianglesPerMaterial, then checks the summed area and that each edge is met once in each direction. Polygonal breps are a separate representation, and nothing checks that the tessellator handles them. I could write a second test method, but the assertions are the same. So I'll turn the Fact into a Theory with a bool `polygonal` and InlineData for false and true. That way both inputs go through one set of closed-mesh and area assertions.

For the polygonal case I take the box's IwBrep through Get<IwBrep>(), convert it with TranslateToPolyBrep, and wrap the result in a new Brep so the Tessellator constructor accepts it. This needs using directives for OblaVio.BrepTranslation, OblaVio.BrepVariants and Teltazo.SolidsSharp.Brep. The summary comment should say that both forms are covered. The tolerance and assertions stay unchanged. The point is that a polygonal box tessellates to a closed mesh with the same area.